The solution has small bits of clutter that make the build noisier and the code harder to read. In the HTTP listener code, the listener passed as the async state is cast to object for no purpose. This should be tidied without changing behaviour.

The listener setup and the end of OnRequested both call BeginGetContext(OnRequested, (object)listener). The second parameter of BeginGetContext is already typed object, so the explicit cast does nothing. HttpListener is a reference type, so it converts to object implicitly. Dropping the cast produces the same call and the same state value that OnRequested reads back. I keep the re-arm call at the end of OnRequested where it is, so the loop of accepting one request and then waiting for the next stays the same. I am not restructuring it into an awaited GetContextAsync loop, because this is a cleanup, not a redesign.

The same pass touches other files. It drops unused catch variables, removes an unused colIdx and a duplicate textName, and replaces 10*1000*1000 with TimeSpan.TicksPerSecond. None of that changes runtime behaviour. No new test is needed. A quick manual request to the listener should still show OnRequested logging and re-arming for the next request.